The Scores menu never builds its screen, so opening it shows nothing useful. It should show the menu background and three page buttons for ranks 1–5, 6–10 and 11–15. It should also show a score panel listing fifteen saved scores as three lists of five, each row giving rank, gamertag and points. Players need to be able to see the high-score table.

The Scores class has a constructor and an Update, but it does not override Load, so the background, buttons and score rows are never created. The other menus each build their visuals in Load, after calling base.Load. Main, Intro, Pause, Options and EndScore all do this. I follow the same pattern: Add_Image for the background, Button instances on Scene_Layer with a fixed spacing, and Text bodies attached to frames. ScoreFrame goes onto the scene layer, shifted right to 250, to leave room for the buttons on the left. Each of the three ScoreLists frames holds five ScoreInfo row frames. Each row carries Rank, GamerTag and Points Text bodies at -350, 0 and 350 on X.

The rows must be filled after the stored scores are loaded and ordered, so Load_Scores and Sort_Scores run before the loop. Rank is computed as a*5+b+1, so it matches the sorted position. The indexing assumes Score_Data holds at least fifteen entries. I still need to check that Load_Scores guarantees this, for example by padding with defaults on first run. I also need to check that Buttons, ScoreLists and the 3×5 arrays are sized to match. Probably Update already switches which ScoreLists frame is visible, and that needs a look. A test should load the menu with known data and check three buttons, fifteen rows in descending point order, and correct rank labels.